Opening the large map in free drive turns the main camera off, and the level's LOD object keeps updating after that and throws an exception. The map test should catch this failure. The world tests also say nothing about the level props. I want a free-drive test that checks three things: the gas station's price display shows sensible petrol, diesel and gas prices; the depot's back gate opens for the truck; and a building's LOD stage moves from far to near as the truck approaches it.

The LODManager coroutine loops forever and reads Camera.main.transform.position on every pass. Opening the large map disables the main camera, and leaving the level does the same. At that point Camera.main is null and the coroutine throws. The existing map test only checks which HUD boxes appear and that one screenshot was taken, so it never sees the exception. I'll make the loop check for a missing camera, wait one updateInterval, and continue, so the stage stays as it was. I prefer this to stopping the coroutine or caching a camera reference, because it picks up again on its own once the map closes. In the map test I'll assert that "Exception" does not appear in the output.

The props don't log anything today, so a test can't observe them. Prop_FuelDisplay.Start gets one log line with the three localized fuel names and their prices. Prop_Gate.Open logs its name once isOpen is set. LODManager logs the stage when it changes. The regex for prices should stay loose: euro amounts ending in 9, and gas allowed to start with 0 or 1. That way it holds if fuel prices vary, though I should still check where GameplayLibrary.fuelPrice comes from.

For the new test I need TruckTests.WalkToTruck and GetIn to be internal so WorldTests can reuse them. The office setup buys the gas-station depot, and the truck backs with "hold S 200" toward gate_back and house_pond. The test should pin down that house_pond reports stage 1 first and stage 0 after it. Checking only that both stages appear would not prove the distance actually drives the change.